Nothing checks today that "Reset warnings" in the Options dialog survives pressing OK. After a reset, the exit confirmation and the other warnings, such as the tip shown when a conversion finishes, should be back on. OK saves whatever the dialog's boxes show, so a reset that the boxes do not reflect would be silently undone. The wanted outcome is a regression test: after reset then OK, those warnings stay enabled, in memory and in the saved settings file.

The Options dialog has a handler for the reset button, btnResetDlgWarning_Click, and a handler for OK, btnOK_Click. OK writes every page of the dialog back to AppConfig and on to the ini file. A reset changes AppConfig. If the matching check boxes are not refreshed as well, OK would write the old unchecked values back. I want a test that pins the path the user actually takes: turn AppExitConfirm and ConvertShowFinishTip off, press reset, press OK. Then both must be true, and AppExitConfirm must still be true after AppConfig.LoadConfigs() reads the file back.

Both handlers are private. The dialog's constructor is probably not public either, since the test builds it through Activator with nonPublic set to true. So I call the handlers by reflection rather than simulating clicks. Reset shows a message box, which would block the UI thread. A short WinForms timer closes any visible MessageBoxForm and counts it. I expect exactly one box, which also catches an unexpected extra prompt. OK registers the hotkeys again through the main form, so TestEnv.MainForm() has to exist first. Everything that touches the form runs through TestEnv.OnUI.

Because OK writes the whole settings file, the test saves the current config first and keeps the file's bytes. In a finally block it disposes the timer and the dialog, writes the bytes back, and reloads. That way later tests start from the same settings. No production code needs to change for this test, though if it fails, the reset handler's syncing of the boxes is where I would look.